The settings-database reader finds its database beside the executable using the WinForms startup path. That path does not name the folder where the test assembly and its prepared database sit when the library runs under a test host. The reader should find the database in the application's base folder so the library can be tested against a local FTP server.

Today DBAccess builds mdbPath by joining Application.StartupPath with the database name. StartupPath comes from System.Windows.Forms and points at the folder of the running executable. Under a test runner that executable is the runner, not the folder holding the test assembly. The new test fixture writes its database into AppDomain.CurrentDomain.BaseDirectory, so a reader that looks elsewhere would not find the M_Config row naming the server. I will switch to AppDomain.CurrentDomain.BaseDirectory, which for a normal desktop launch is probably the same programs' folder. That would also let me drop the Forms using here. I prefer this to passing a folder in, since that would change the constructor for every caller.

The database name also changes, to VRF_EU in Common. I should still check that nothing else in the library depends on StartupPath for this file. The tests should pin down that Open succeeds with the fixture database for district 0 and fails for a district without a database.